The older updater form mishandles a few situations. Clicking the status label to toggle details pushes the 3-minute timeout closer, as if time had passed. When the timeout trips, the "update should have ended by now" notice can be replaced straight away instead of staying up until the user presses Return. Service replies may carry junk characters past the real response. If the activation service cannot be reached, nothing tells the user. All four should behave properly.

At present `CheckProcesses` adds `watchForInstallTimer.Interval` to `TimeElapsed` every time it runs. The label click also calls it to refresh the text right away, so each click adds 3000 ms toward the 180000 ms limit. Once the limit passes, the method disables the timer, writes the timeout notice and shows `btnReturn`, then keeps going into the process check. If no installer process is found on that tick, it probably heads back to the main application and the notice is lost. I am moving the increment into `timer1_Tick` so only real ticks count, and returning right after the notice so the Return button is the only way out. The counter still measures intervals, not wall-clock time. The newer updater form gets the same two fixes. I keep the click-to-refresh path and fix where the counting happens, because toggling details needs that immediate refresh.

In `SendUpdateCommand`, `GetString(readingData)` decodes the whole receive buffer, not just the `iResponse` bytes that `stream.Read` returned. So the string carries trailing filler. Passing the offset and count fixes that. When the connection fails, the catch block builds an "ERROR:" text that the caller treats as a rejection, but label1 never shows it. I am setting label1 there too, in both forms.

Tests should pin down that a tick past the limit leaves the timeout text on label1 even when no matching process exists. With no service running, label1 should start with the "error contacting the PTE Activation service" text. With the service reachable but rejecting the update, the "could not be verified" message should appear with the service's error text.